The partial class clsClientQueries in RaldeVia.MiraVex imports namespaces that the project, after its namespace reorganisation, probably no longer provides or needs: the RKLib log file library, data-layer models, watch-list forms, constants and block namespaces. These stale imports get in the way of a clean build. The file should compile against the current namespace layout and import only what it actually uses.

Today clsClientQueries pulls in RKLib.LogFile, RaldeVia.BRAVERELDataAccessLayer.DLModels, RaldeVia.MiraVex.BLModels, five RaldeVia.BRAVERELComponentLayer.Forms watch-list namespaces, RaldeVia.BRAVERELComponentLayer.Constants and RaldeVia.BRAVERELComponentLayer.Block. The wider project is being moved onto a consolidated layout: RaldeVia.DrataVex.BcastLib, RaldeVia.DrataVex.MarketWatch, RaldeVia.MiraVex and the RaldeVia.BRAVERELComponentLayer.BRAVERELOrsSocket, ExtendedControls and InteractiveLib namespaces. Many of the older imports either no longer resolve or pull in nothing this class uses. I plan to keep only System, System.Data.SqlClient, System.Text and System.Windows.Forms, since the query code relies on SQL client types, string building and probably some Forms types.

I don't want to swap the old imports for new-layout namespaces here the way other files do. That would only add using directives this class doesn't need. Before settling on this, I still need to check that nothing in this partial class, or in code the other part of it shares, references a logging helper, a watch-list form, a block type or a constant that came from those namespaces. If something does, it needs a qualified name or a matching import from the new layout. The check that matters most is that the project builds with no unresolved type in clsClientQueries.